Base64ToUtf8 in APIsConstantsScholar does not do what its name says. It decodes the bytes as ISO-8859-6 (Arabic) instead of UTF-8. Any Base64 payload that carries UTF-8 text outside ASCII comes back garbled. It should return correctly decoded UTF-8 text.

Today the method runs System.Convert.FromBase64String on the input and passes the bytes to Encoding.GetEncoding("ISO-8859-6"). That is a single-byte Arabic code page, so multi-byte UTF-8 sequences get mapped byte by byte to the wrong characters. ASCII-only input looks fine, which probably hid the bug. The fix is to use System.Text.Encoding.UTF8. That instance is built in, so no code-page lookup is needed. I won't try to support both encodings or add an encoding parameter, because the method name already commits to UTF-8.

The Base64 parsing stays untouched, so null input still throws ArgumentNullException and malformed Base64 still throws FormatException. The doc comment has to drop the ISO-8859-6 remark. Any callers that relied on the Arabic decoding probably need a check. Encoding.UTF8 replaces invalid byte sequences with U+FFFD rather than throwing. A test should round-trip non-ASCII text such as accented and CJK characters through Base64, and confirm the null and invalid-input exceptions.